The serial-port component needs the Win32 values for opening a COM port, purging its buffers, reading modem line states and setting timeouts. The Windows interop class declares only the imported functions, not those values. Without them the component cannot open the port, clear its buffers or report line status.

The internal sealed Windows class in Borland.Vcl.Units currently holds kernel32 imports such as ClearCommError, but no constants. The TJaltaRia component and its worker thread need to open the port with CreateFile, purge on connect and disconnect, and turn the GetCommModemStatus result into its LineStatus set for OnLineStatusChange. They also probably need a MAXDWORD value for the ReadIntervalTimeout in COMMTIMEOUTS. I will put these values next to the imports as internal const uint, named as in the Win32 headers: GENERIC_READ/WRITE, OPEN_EXISTING, the four PURGE_* flags, the MS_*_ON bits and MAXDWORD. Inline literals at each call site would be harder to check against the API.

I use uint because the DWORD arguments are unsigned and GENERIC_READ (0x80000000) overflows int. The MS_* bits must match what the kernel32 backend returns. The tests drive it through pseudo-terminals and a .lines file. They should check that CTS, DSR, RING and RLSD each map to the right line-status flag, and that purging on disconnect leaves nothing stale to read.